Two local variable names in the diagnostics results view model say the wrong thing. When the user leaves an unsaved report, the confirmation dialog that asks whether to save the diagnostics results sits in a variable named for storing a candidate. The list of non-prerequisite tests used to fill the test items, the "All tests" count and the pass/warning/fail/failed-to-execute chart entries is called "products". Both names mislead anyone reading or changing this code. The names should match what the values are. Behaviour, dialog text and chart output must not change at all.

Two spots in this view model use names that don't fit. In the branch that runs when IsSavedReport is false, the code turns on the dialog overlay and builds a VideoOSMessageBoxLarge with the title "Save diagnostics report" and the prompt about unsaved results. It shows the box modally, then turns the overlay off. The local holding that box is called storeCandidateMessageBox, which has nothing to do with saving a report. It was probably carried over from another dialog.

The second spot is in the method that fills TestItems and ChartResults. It filters CurrentSystemData.TestCollection to drop tests whose TestType is PrerequisiteTest and puts the result in a list named products. That list then drives AllTestsCountText, the loop that builds a TestItem for each test, and four ChartResult entries. Those entries count the tests whose Result is Passed, Warning, Failed and FailedToRun. Everything in that list is a test, so "products" is wrong, and it clashes with the comment right above, which talks about tests.

The fix is a plain local rename: saveReportMessageBox for the dialog and tests for the filtered list. I'm not pulling the repeated Count(...) calls out into per-status variables, even though the doubled calls hint at it. That would be a refactor on top of a naming fix. It would also need care so the ResultName text and the Count value still come from the same number. Keeping this to names only makes review trivial and keeps behaviour identical.

Each name is a local, so every use sits inside its own method. For the dialog that means the declaration and the ShowDialog call. For the list it means the count assignment, the foreach, and each ResultName and Count expression in the four ChartResult initializers. I have to catch every use, including the ones inside the lambda-heavy string.Format calls. If one is missed, the build fails, so the compiler backs me up here. I should check that no other local or member in that method is already called tests, because that would shadow it or fail to compile. The lambdas use t as their parameter, so they don't clash. The literal "Failed to execute" name and its comment stay as they are, and so do the catch block and the logging path for a null CurrentSystemData or TestCollection.

The edge cases don't change. With an empty collection, the count text gets "0" and each chart entry reports zero. With a null collection, the exception is still thrown inside the try and logged, and the lists stay cleared as before. The dialog keeps its title, message and overlay toggling.

No new test is strictly needed, since the behaviour is unchanged. If the populating method is covered, a useful check is that prerequisite tests are left out of AllTestsCountText. Another is that each ChartResult's ResultName ends in the same number as its Count, across a mix of Passed, Warning, Failed and FailedToRun results. That locks down the behaviour around the renamed variable. A clean build plus any existing tests passing is enough to confirm the rename.